When a cashier pays with ClickPass, PaymeGo or Uzum Bank, the retail promotion is applied too late. On ClickPass the cashback data is looked up before the promotion, so the first cashback dialog shows pre-promotion figures. On PaymeGo and Uzum Bank the promotion is applied after the cashback lookup and after the payment or cashback form has been created, just before it is shown. As a result, the amounts on those forms may not match the discounted cheque. All three payment methods should apply the promotion first, so that the cashback lookup and every payment form work from the promoted totals.

Each of the three handlers runs the session and item-change guards, fetches a CashBackDBModel through viewModel.GetCashBack for the cheque's DocumentCheckGuid, and then opens either a plain payment form or a cashback payment form, depending on whether that model is null. ApplayRetailInsetive is called at a different point in each one. In the ClickPass handler it runs after GetCashBack, and the comment there admits that cashBackModel misses the promotion. In the PaymeGo and Uzum Bank handlers it runs after GetCashBack and after the form is constructed, but before ShowDialog. That happens separately in both the null and the non-null branches.

The forms are built from the cheque Guid, and the cashback forms also take cashBackModel. They probably load totals when they are constructed, so anything the promotion changes later never reaches them. The cashback model is stale in every handler for the same reason: GetCashBack reads the cheque before the incentive has touched it. The fix is to apply the incentive earlier, not to reload after it.

I will make the order the same everywhere: guards, then ApplayRetailInsetive, then GetCashBack, then branch. I could keep the calls inside each branch and move them above the form constructors, but that leaves the cashback lookup stale and the call duplicated. Calling it once before the lookup fixes both and removes one call per handler in the PaymeGo and Uzum paths. I will leave the existing guard order in each handler as it is. ClickPass runs CanAppContiniuWorking before CheckForItemsChanged, and the other two do the reverse. Changing that is outside this task. I will replace the ClickPass comment with one that matches the new order and drop the PaymeGo comment that describes the old difference.

One thing I need to check is whether the null check on cashBackModel can now come out differently, because the promotion changes the cheque before the lookup. A cheque might then switch between the plain form and the cashback form. That seems to be the intended behaviour, since the lookup should see the real cheque. If ApplayRetailInsetive throws, it now does so before any form is built. It still happens inside the existing try, so that handling should cover it, but I should look at what the catch does. Whether ApplayRetailInsetive can safely be called more than once per cheque also needs a look, because a cashier may click a payment button again after cancelling.

A test should put a cheque that qualifies for a retail promotion through each of the three payment paths. It should check that the incentive is applied exactly once per click and before GetCashBack. It should also check that the cashback model and the totals each form receives reflect the promoted amounts. This needs to cover both the branch where a cashback model exists and the branch where it is null.